Saving or clearing the lecture table for a certificate and term currently wipes every stored lects row for that certificate and term, whatever its type. When a term has tables of more than one type, editing or clearing one of them silently destroys the others. Saving or clearing one type should leave the other types' rows alone.

Both the save path and the clear-after-confirmation path run a delete on lects filtered only by certificate=it.Ref and term=it.Serial, using the Item selected in Terms. Save then re-inserts the non-empty grid cells, but only for the table being edited. The lects table also carries a typed column, and the selected item seems to carry the type in it.Qty, so rows of other types for the same certificate and term get deleted and never come back. The fix is to add "typed=" + it.Qty to both deletes, keeping them in step as the comments say they should be. I should check that the insert in Save writes typed from the same it.Qty, so the delete removes exactly what gets re-inserted. I also need to confirm that GetRec loads by the same key and that Qty is always set.

The choice I'm weighing is between widening the filter and rewriting Save as a per-row upsert. An upsert would also stop an unsaved empty grid from wiping the stored table, which is the risk the comment warns about. But that is a bigger change in behaviour than I want here. The narrower filter fixes the cross-type loss and leaves that existing risk as it is. A test should store rows of two types under one certificate and term, save or clear one type, and check that the other type's rows are still there.